When a graph runs multi-threaded and one node feeds two parallel branches, the graph's Death event can fire early or more than once. This happens when AfterActivation handlers take a moment, as the console program's Death handler does. Death is meant to come exactly once, after every branch has done its work, because callers treat it as the end of the run and read results then. The node's active state and its event state need to stay consistent when a token arrives just as a run finishes. Otherwise activations overlap or a chain looks finished while it is still running.

At the end of ActivationPhase2 the node clears `active` with no lock held. It then checks IsActivationRequired and, if more work is pending, raises BeforeReactivation and dispatches ActivationPhase1 through RunTask. That phase has to win the `active` claim again in CheckPreventions. If no rerun is needed, it raises AfterActivation and clears `activeForEvents` afterwards. ActivationPhase1 claims `active` under instanceLock, but the release and the check for more work are separate steps outside the lock.

That gap is the problem. Once `active` is false, a token arriving on another thread can go through its own Activate call, claim the node and start a new chain. Meanwhile the finishing thread may still see IsActivationRequired as true and dispatch a rerun. That rerun has already raised BeforeReactivation and is then refused, or it races the new chain. In the other branch, a new chain can start and raise BeforeActivation before the old thread sets `activeForEvents` false after OnAfterActivation. The late clear then marks a running node as idle. The graph's Death is probably derived from these per-node states, so either interleaving plausibly gives an early or doubled Death. A slow AfterActivation handler widens the window.

My fix makes the check for more work and the end of the chain a single step under instanceLock. I compute `rerun` from IsActivationRequired and the Graph/Runtime checks. If there is no rerun, I clear both `active` and `activeForEvents` inside the lock. If there is a rerun, `active` stays set, so the rerun inherits the claim and no arriving Activate can slip in. For that, CheckPreventions takes a `rerun` argument and skips the `!active` test for it. ActivationPhase1 gets an optional `rerun` parameter, and the RunTask dispatch passes true. The Parent, Runtime and IsDisposed conditions still apply to a rerun.

I considered simply wrapping the old release-and-check in the lock. That is not enough, because the dispatched rerun would still have to reclaim `active` later and could lose to an arriving token after BeforeReactivation had already been raised. Keeping the claim across the rerun is what closes the gap. Clearing `activeForEvents` before OnAfterActivation, not after, means a new chain that starts while a slow handler runs keeps its own event state. A token that arrives after the lock is released finds `active` false and starts a clean chain with BeforeActivation. The doc comment on `active` needs updating to say that a rerun keeps it set and that it is cleared under the lock.

The test should build a graph with BlockActivations set: an add node feeding two parallel Sum branches, each node with an AfterActivation handler that sleeps briefly. It then unblocks and calls ActivateNodes. It should record every Death together with whether both branches already hold their result, and wait until one arrives. After a short pause to catch late duplicates, it asserts there was exactly one Death and that the work was done at that moment. Because this is a race, the test repeats the scenario many times.